The ClsImpuestos description test deletes the shipped additional-tax row with code 27 and reinserts it as "ILA VINOS" at 20.5. That clobbers the shipped 10 % tax that the document-total and export-file tests rely on. It should use a code they do not share.

Right now ClsImpuestos_lee_la_descripcion deletes code 27 from VenImpuestos and inserts its own row there. It then checks that Leer returns the description "ILA VINOS" and the value 20.5. That worked while nothing else cared about code 27. Now the line recompute in FrmDocumentos reads the rate of each line's tip_impadi through ClsImpuestos. The new archive test sets a line's tip_impadi to "27" and expects the shipped 10 % rate: 100 of additional tax on 1000, and a total of 1.290. If this test runs first, it leaves code 27 at 20.5, and the other test fails depending on run order.

I am moving the test to code 25. It still deletes and inserts its own row, so it stays self-contained and still proves Leer fills descripcion and valor. It just no longer touches the shipped row. I should check that nothing else seeds or depends on code 25. Restoring 27 afterwards would be more fragile than simply not sharing it.